The vacation-balance calculation in the staff view always works on the current calendar year, even when the user is looking at another year's staff list. Switching to a past or future year still shows this year's entitlement, which makes planning and year-end reconciliation wrong. It should follow the year selected for the staff overview. The same calculation also crashes when a person has a working-time period with no wage group assigned, and the journal-document handling fails when no document item is passed in. Both cases should work instead of throwing.

The entitlement calculation starts from `pd.Geburi` and builds everything from `DateTime.Today`: the age, the birthday cutoff (`stichtag`, with Feb 29 mapped to Feb 28), and the year window `anfangdesjahres`/`enddesjahres`. That window is then compared against each `arbeitszeit.Von`/`Bis`. So whichever year `PersonalbestandJahr` holds, the result is always for today's year. For the apprentice check it calls `arbeitszeit.LohngruppeId.Value`, which throws when a working-time period has no wage group.

I will anchor the calculation on January 1 of `PersonalbestandJahr`, keep it in `jetzt`, and take the year for the cutoff and the window from `jetzt.Year` instead of calling `DateTime.Today` again. Routing everything through one variable keeps the age, the cutoff and the window on the same year. Age still comes from the year difference, with `alterMinus1` and the cutoff covering the birthday inside the year, so moving the reference day to January 1 does not change that logic. I still need to check whether `jetzt` is used further down in ways that relied on it being today's date rather than just its year. For the wage group I will guard with `HasValue` first. A period without a wage group then counts as a normal employee (`stdalterMinus1`/`stdalter`), not an apprentice. That seems the reasonable default, and it is better than throwing.

The journal-document lookup compares against `item.perdok_id` and throws if `item` is null. The method also has an `id` available, probably a parameter. I will use `item?.perdok_id ?? id` so callers that only know the id still find the existing `PerDokHolder`. The rest of that branch, including the `tmp == null` path, stays as it is.

Tests should cover: a person with a birthday late in the selected year, checked across two different `PersonalbestandJahr` values; a Feb 29 birthday in a non-leap selected year; a working-time period starting mid-year in the selected year, to confirm the window moves with it; a period with a null `LohngruppeId`, which must not throw and must use the normal-employee hours; and the document path called with a null item but a valid id.